The settings, stats and high-score persistence code is padded with throwaway local variables. Values are stored in a temporary that is used once a line or a few lines later, and then written or returned. This makes short methods longer than they need to be and harder to scan. Please tidy them so each method reads directly, without changing what gets saved or loaded.

In GameSettings, SaveFile serializes itself with JsonUtility.ToJson into a local `data` and only passes that to File.WriteAllText. LoadPrefs builds a GameSettings in `settings` and returns it a few lines later. LoadFile declares `settings` before the try block, assigns the FromJson result, and returns it immediately. None of these locals is read again or inspected, so they are pure noise. GameStats.SaveFile and HighScores.SaveFile repeat the same `data` pattern, and I'll tidy them together for consistency.

I'll inline each one: pass the ToJson call straight into WriteAllText, return the object initializer directly, and return FromJson's result inside the try. Behaviour must stay identical. The catch still swallows exceptions from reading or parsing, and control then falls through to the default settings as before. The prefs keys, defaults and file paths stay untouched. This is purely cosmetic, so no new test logic is needed. Existing round-trip behaviour for save, then load from file and prefs, should still pass. It is worth checking that a corrupt or missing file still yields the defaults.